Option strings such as the built-in user and meta presets begin with a '#', but the merger reads that '#' as the first digit. Every digit then lands one position off: projects show as "Merging disabled", and preset settings such as operator merging and media copying do not take effect. The digits should be read as written.

Today SetUserOptions and SetMetaOptions pad the string with '0's and read each character by index, starting at index 0. Index 0 is the '#', so the projects mode becomes '#' minus '0', which is negative, and MergeMode reports it as disabled. Every real digit is read one slot late. With META_OPTIONS_0 ("#30033…"), operators end up reading '0' where the preset means '3'. The doc comment even describes this as intended. I would rather skip a leading '#' in both setters than shift every consumer index. That keeps the comments' "first digit after '#' is position 0" model, and strings without '#' still parse as before.

Tests that wrote strings around the old offset need one more digit: "#3133" becomes "#33133", and "#00"+mode becomes "#000"+mode. Tests that poke into a preset's char array, media at 21 and documents at 18, move up one to 22 and 19. The log test should pin projects as "Standard merge mode". A host test should show that the presets now really merge an operator and copy a media file.